The screen-capture code names two rectangle corners `topLeft` and `bottomRight`, but they hold corner 0 and corner 2. The code's own comment says these are bottom-left and top-right, since corners are filled clockwise from bottom-left. Anyone reading the margin expansion or the capture origin is misled about which edge is being pushed out and where the capture starts. The names should match what the values actually are, so the code is easier to follow and check. The captured area must not change in any way.

Both capture paths read `corners[0]` and `corners[2]` after filling the array, one through `GetScreenCorners` and one through world corners. The comment beside the second path says the fill goes clockwise from bottom-left, which makes index 0 bottom-left and index 2 top-right. The variables are still called `topLeft` and `bottomRight`. The arithmetic already treats index 0 as the minimum corner: it subtracts the margin from both of its x and y values, adds it to the other corner's, and uses index 0 as the start of the capture `Rect`. That is right for a bottom-left origin, but the names say otherwise. I probably also need to confirm that `GetScreenCorners` keeps the same order, since the first path depends on it.

The fix is purely a rename in both blocks, to `bottomLeft` and `topRight`. I could instead swap the indices to match the old names. That would change which corner is used as the start of the `Rect` and flip the sign of the margin expansion, so the captured region would change. I don't want that. Renaming keeps every expression the same, including the floor-before-`Abs` order described in the comment on the first path and the `(int)` truncation in the second.

There are no behaviour edge cases to handle because no value changes. I just need to rename every use in each scope so no stale name is left behind. A test should pin down the capture rectangle for a known element. Using the comment's example, x corners at 10.7 and 100.2 with margin 2 should still give a width of 94. The start x and y should equal the floored bottom-left minus the margin, identical to what the code produces now.